Upgrading the church altar does nothing for the sermon. The sermon still counts its believers and their blood‑of‑faith odds from a separate church of its own, not from the church and altar the player upgrades. Once the altar is upgraded, the next sermon should draw an extra believer and use the altar's level for blood odds, so the upgrade pays off.

Right now CityWork makes its own "Church" object at ChurchX. It gives it a CastleUpdater with isChurch, SaveId "Church" and four sprites, and hands that object to the SermonPeopleSpawner as ChurchUpdater. ChurchPillars starts as an empty list. CityGather builds the real church the player works on, with the Altar upgradable at 298 tied to it. So two church updaters exist, and both probably claim the "Church" save id. The sermon only ever sees the stray one, which nobody upgrades, and the altar is never in its pillar list. The fix is to drop CityWork's church entirely and leave the pillar list empty there.

I can't fetch the church from inside CityWork, because the tests build CityWork before CityGather, so the real church doesn't exist yet. The wiring belongs in CityGather after the Altar is made. It finds the SermonStarter's PeopleSpawner, sets ChurchUpdater to Church, and adds the altar's UpgradeTracker to ChurchPillars. It should skip all this if there is no spawner. Tests that run sermons now need CityGather built as well, or ChurchUpdater stays null. A new test should upgrade the altar with one Apple and force PillarProbability to 1 with base blood odds at 0. It then runs a sermon and checks for three believers, each carrying a BloodOfFaithIndicator.